Closing the statistics screen can fail with a null reference error. The shared close handler assumes every screen built on this base form has a year list, and the statistics screen probably does not keep one when it closes. Screens should close cleanly whether or not they have a year list.

Right now `frm_01_frm_FormClosed` clears `lst_listing.DataSource` and `lst_year.DataSource` together on one line. The comment above explains why: selection handlers would otherwise refilter shared sources after another screen moves them, so both lists are unbound when the screen closes. The handler assumes `lst_year` always exists. The statistics screen seems to release its year list on its own as it closes, so `lst_year` can be Nothing when this handler runs. Touching its `DataSource` then throws.

I'll leave the `lst_listing` unbinding as it is and guard only the year list with an `IsNot Nothing` check, plus a short note explaining the guard. I won't change the statistics screen to keep its list alive, because the base handler should not depend on what each subclass does. A test should close the statistics screen without error, and it should confirm that on other screens `lst_year` still ends up with no `DataSource`.